When an admin ticks a right such as Card Printing in the users grid and clicks Save Users without moving off that row, the tick is not saved. Saving should persist every ticked right, even if the edited row still has focus.

A checkbox cell in a DataGridView holds its edited value until the edit is committed. That usually happens when the focus leaves the cell or row. SaveUsers probably reads the bound data directly. A tick made by a click stays pending in the current cell, so the user record is written with the old value of CardPrintingAuth. The fix belongs in the save path or in the grid's dirty-state handling. Before saving, the grid's pending edit should be committed and the row's edit ended, so the value reaches the data source. Forcing the user to leave the row is not an acceptable answer. I still need to check how the binding source is wired and whether rows are pushed through EndEdit.

The test should add a user, focus the Card Printing cell, and click the centre of that cell. It should then call SaveUsers without changing rows, and read the record back to assert that CardPrintingAuth is true.